Compiler warnings and dead code are piling up across the game scripts. The puzzle manager has an unused static field and a few lines in level loading that compute a zone size and never use it. This noise should go, with no change in behaviour.

In puzzleManager, the static Dictionary<string,int> db is declared but, as far as I can find, never read or assigned, so the compiler probably flags it. In the XML loading loop, after the zone rotation is set, the code reads the zone collider's bounds, copies the size into a local Vector3 and calls Set(0.8f,0.8f,0.8f) on it. Vector3 is a value type, so this only changes the local copy and never touches the collider. The lines do nothing, and they add a collider access for every zone.

I could try to make that resize actually take effect, but nothing depends on a 0.8 size today, and doing so would change how the game plays. So I'll delete the lines instead. Before removing db I still need to search the project for any other reference to it. The same cleanup goes into the effect scripts and newTeamMode: redundant null assignments and temporary variables. The check afterwards is that levels load with the same zone positions, rotations and player position as before.